Several small members in the communication base class store a result in a local variable and then return it on the next line: the default CreateChannel overloads, SerilizeObject, DeSerializeToObject, the message-adding call to the sync messenger, the data-request handler and the directory getter. This noise makes the code harder to read. It is being cleaned up together with related tidying in the serializer and client code. The wanted outcome is shorter, direct returns with exactly the same behaviour and the same public signatures.

Today each of these members creates a temporary and returns it unchanged. In the default CreateChannel overloads that temporary is a Channel set to null. SerilizeObject and DeSerializeToObject create a serializer with CreateSerializer, call Seriaize or Deserialize, and return the result through a local. The sync messenger path returns whatever syncMessenger.AddMessage reports. The request handler returns dataRx's reply, or null when no handler is attached. The directory getter returns Path.GetDirectoryName of the entry assembly's location. None of the temporaries is used for anything else, so each one can become a direct return.

I am keeping this purely mechanical. The comments that describe existing behaviour stay as they are, including the one about a subclass that does not override CreateChannel and the one about GetEntryAssembly, because the meaning of the code does not change. Changing semantics is out of scope here. The odd public spellings SerilizeObject and Seriaize also stay, since callers depend on those names. I am not renaming or restructuring anything in this file.

Alongside this, the serializer class gets the same treatment. The client's hiding CreateSerializer also becomes GetConnectRequest, so the name no longer shadows the static one in this base class. I should check that nothing else calls the client's old member, and that WaitConnectProcess can now be called without the RawChannel cast. For tests, I want a round trip through SerilizeObject and DeSerializeToObject, the handler returning null when dataRx is unset, and a check that AddMessage's result is passed through unchanged.